When the player's CollisionWithRB component has UseRb turned off, car hit reporting is not covered by any test and probably fails: the component's rigidbody reference is never set up in that mode. Hits within the detect distance should still be reported without exceptions whether or not UseRb is on.

Right now CollisionWithRB.Start only fetches objectRB from GetComponent<Rigidbody>() inside the UseRb branch, where it also sets isKinematic and detectCollisions. With UseRb false the field stays null. Anything else in the component that touches objectRB probably throws a NullReferenceException, which would show up in the scene's exception log. I will move the GetComponent call above the UseRb check so the reference always exists. The kinematic and detectCollisions setup stays inside the branch, because that configuration belongs only to the UseRb mode. I still need to look at the rest of the component to confirm where objectRB is read without UseRb.

The existing theory, CarReportsAHitOnlyWithinDetectDistanceAhead, only runs with the default setting. I'll add a useRb parameter and set it on the player's CollisionWithRB, found through PoolManager.Player, before ObjectInit runs. The existing two cases keep useRb true. A new case with moved 0, hit expected and useRb false checks that "Hit Something" is still logged and AssertNoExceptions passes. The old hard assertion that the car's rigidbody is kinematic becomes an equality against useRb, since that state should follow the mode.